The script engines reach the extension engine, which runs "ext." statements, through a one-letter property named `i` on the shared base class. It only wraps the `extensionEngine` field, so there are two names for one thing and call sites are hard to read and search. The engines should use the field's real name and the alias should go, with no change in behaviour.

Today the base class holds a protected `extensionEngine` field and also exposes a protected property `i` whose getter and setter just read and write that field. Every engine I know of (the SQL one here, the Jql one and the step-based one) assigns and calls through `i`. In this file the constructor assigns `this.i = new ExtensionEngine(projectService, this)`, and the Go/extension branch and the Source branch both call `this.i.Execute(...)`. Since the property adds nothing, I will point all of these at `extensionEngine` directly and delete the property. I am not renaming the field to something new because the field already carries the clear name.

Deleting `i` breaks any subclass that still uses it, so every engine has to change together. I should also search the project for other users of `i` on these classes, since a name that short is easy to miss. Behaviour has to stay the same: Execute receives the same arguments and the same out flags, and the existing handling of Error, Completed and Source stays as it is. There is nothing new to test. The existing engine tests should still pass, and a clean build proves no reference to `i` remains.